The rating prompt at a level's exit is tested in two places. One test, in another test class, covers asking on exit; the other, in the dialog tests, covers pressing "Rate". Neither follows the whole flow. I want one dialog test that covers it end to end:

- the exit stays closed until the level is solved;
- solving while a rating is due shows the Rate dialog;
- "Later" closes it and moves the next ask to level 21;
- when a rating is due again, the exit asks again, and "Rate" ends the asking.

Separately, the hover check in these tests must stop going through a UIManager accessor that is going away.

Today the `Hover` helper in DialogTests reads `UIManager.Instance.GetHover().IsVisible()`. UIManager is losing `GetHover` while keeping `SetHover`, so the helper has to find the hover another way. I'll look it up with `Object.FindObjectOfType<UIHover>()` and test for non-null. That checks that a hover exists, not that it is visible. I still need to confirm how UIHover hides itself. If it stays in the scene when hidden, the tests that expect no hover need a different check.

The exit-rating flow lives in `TheExitOfASolvedLevelAsksForARatingWhenDueThenGoesOn` in the other test class. DialogTests has `RatingSavesItOpensTheStoreAndStopsAsking`, which just solves the ring, taps the exit and presses "Rate". I'm folding both into one test in DialogTests named `TheExitOfASolvedLevelAsksForARatingWhenDueUntilRated`.

The merged test goes through these steps:
- Set `rateLevel` to 1 and tap the exit before solving; it must be disabled.
- Solve the ring, then assert level 1 is completed and the Rate dialog is on top.
- Press "Later" through the `Press<UIRateDialog>` helper rather than `GameObject.Find`, then assert no dialog remains and `Game.RateLevel` is 21.
- Reset `rateLevel` to 1 to stand in for being 20 levels on, tap the exit and assert Rate shows again.
- Keep the existing "Rate" tail, which checks the store opens and the asking stops.

The old test goes away from the other class, along with its now-unused `Game.Components` using.

Three other calls in DialogTests go away:
- the second tap on Help in `HelpClosesAtOnceAndLeavesNoHover`;
- `PlaySound("NoSuchSound")`;
- `ShowTutorial("NoSuchState")`.

They lean on guarantees that the manager edits going in alongside take out. `ShowTutorial` will no longer return early when no state matches the name; it goes straight to `state.state`. Showing a dialog will no longer remove it from `_openDialogs` before adding it. So the tests stop making these calls. Whether real callers ever pass unknown tutorial names or show the same dialog twice still needs a check. I'm not asserting the new behaviour there, and the sound manager's handling of an unknown name needs the same look.

The merged test must pin down:
- the exit is blocked before solving;
- the Rate dialog appears exactly when due, both on completion and on a later exit tap;
- "Later" clears the dialog stack and writes 21;
- "Rate" ends the asking.